When a player equips a talent that has no matching skill in the game, it is still passed into the fight as a skill. Entering the stage then carries a skill name that cannot be loaded. Such a talent should give no skill: that slot stays empty and the fight still starts normally.

At the moment EnterPanel fills ChuZhan.Instance.skills by mapping choosed3Talents and only turns the literal "null" into a null entry. This happens at both entry points, the normal one and the one reached through the tip panel with MonsterEnhance. Every other talent name goes through unchanged, so a talent like Common_Talent_Char1_2, which probably has no Skill_ class, reaches the fight as a skill that cannot be built. My plan is one shared helper used by both entry points. It nulls the slot when the name is "null" or when System.Type.GetType("MyGame.Skill_"+t) returns null. That way one rule covers both paths instead of two copies that can drift apart.

The test unlocks Common_Talent_Char1_2 and puts it in slot 3. It checks the slot icon, then checks that skills is Bow_Talent_1, Bow_Talent_4, null. After that it waits for scene 1-2 and checks that the Skill2 icon and the BloodManager entry for the player exist, so the fight really does load.